The contract documentation builder is hard to read and review. Its template and Build methods declare a numbered temporary for each property, put redundant casts on almost every argument and return value, and use vague names like obj, flag, docModelList1 and member1. The explanatory comments are easy to lose in that noise. I want the contract builder to read as cleanly as the other model builders being tidied, such as the schema builder, with meaningful names and no redundant casts. The generated documentation must stay exactly the same: same members, order, presentation types, include defaults and dependency resolution.

Right now the template method creates nine IncludableProperty locals, includableProperty1 through includableProperty9. Each is used exactly once, in an AddProperty or AddMember call, with an (IProperty) cast on the argument and an (object) cast on the null value. Build does the same kind of thing with a DocModel called obj and a boolean called flag. That flag only decides whether Description is included by default, based on whether the direct parent's Object is a system object. BuildDependencies pulls the DependentServices list into docModelList1, adds to it through an explicit ICollection<IDocModel> cast, and rewrites the MessageUsages member held in member1. None of this is wrong. It just hides the structure: which members exist, in what order, with which PresentationType, and whether they are included by default.

I'll inline each property into its Add call and drop the casts that only widen a type: (IProperty) on IncludableProperty, (object) on values, (IDocModel) on returns and on the service added to the list, (IDbObjectModel) on the contract passed to AddSqlScriptProperty, and the ICollection cast before Add. The casts that narrow a type stay, because they carry meaning: (SqlContractModel) node, (DbObjectModel) sqlContractModel, (List<IDocModel>) on the DependentServices value and (IList<IDbObjectReference>) on the MessageUsages value. I'll rename obj to docModel, flag to includeDescription, docModelList1 to dependentServices and member1 to messageUsages, so each name says what it holds. The existing comments stay next to the code they describe. That includes the notes on the direct-parent check, on DependentServices having to remain a mutable List<IDocModel>, and on ResolveMessageUsages running only once.

The alternative would be to keep the locals and only rename them. But a single-use temporary adds nothing, and the schema builder is getting the same inline style, so the two builders end up matching. I'm not pulling out shared helpers for the template members either. Each builder's set and order of members is its own, and a helper would make it harder to see at a glance.

The real risk in dropping upcasts is overload resolution. A bare null as the second IncludableProperty argument is only unambiguous if no constructor overload takes a different reference type in that position. The same goes for GetDescription's result and for sqlContractModel.Messages. I still need to check IncludableProperty's constructors, and whether AddSqlScriptProperty has an overload more specific than IDbObjectModel. If one does, removing the cast would quietly change which overload is called. List<T>.Add does the same thing as ICollection<T>.Add, so that cast can go without any change in behavior. Order matters too. Build adds Description before DatabaseOwner, then MessageUsages, then DependentServices, then permissions, extended properties and script, and I must keep that order exactly.

Nothing outside this class needs to change for it to compile. The return types are still IDocModel and the signatures are unchanged. The matching cleanup in the schema builder, where numeric PresentationType casts become named values, comes with it for consistency.

For tests, I want to check that the template still has DatabaseOwner as a property and the eight members with their current names, PresentationTypes and include flags. Build should still set ImageId 3308, the name and the owner, and set Description's include flag from the parent's IsSystem. BuildDependencies should still add a service only once even if it lists the contract several times, and should still replace MessageUsages with the resolved entries. Comparing rendered output before and after would be the simplest guard against an overload silently changing.